The ignore-list form checks whether the user is connected and whether they are a contributor against its own enum names, while the other forms check against other names. The forms should all test connection state and contributor level the same way, so they agree on connected and contributor.

In frmIgnoreAdd, the button handler stops with "Vous n'êtes pas connecté au serveur." when current_user.state is below STATE.STATE_CONNECTED. At the ignore limit it picks between two messages by comparing contribLevel to contribLevelEnum.CONTRIB. The friend, channel-list, default-channel and duplicate-game forms each use a different name for the same two checks: clsUser.STATES, CONNECTION_STATE, UState, WinsockStates, CONTRIB_LEVELS.SILVER and CONTRIBUTOR_LEVEL.Contributor. The new User class types contribLevel as ContribLevelEnum. So I'll compare against UserStatusEnum.CONNECTED and ContribLevelEnum.U_CONTRIB_EXPIRE_2WEEK, as the sibling forms now do.

Both checks still use "<", so everything depends on the enums' ordering. I should confirm that every disconnected or connecting state ranks below CONNECTED, and that U_CONTRIB_EXPIRE_2WEEK is the lowest contributor level. A test should pin down three cases. A disconnected user is refused. A user with a contribLevel below U_CONTRIB_EXPIRE_2WEEK at ignore_limit gets the non-contributor message. A user at or above that level gets the other branch.